The selection marker sizes its side walls with a hard-coded 0.375 per height step. That is a second copy of the pillar height. If the pillar height ever changes, the marker's sides will no longer line up with the pillars. The marker should follow the game's actual pillar height.

Right now the refresh code sets the sides' Y scale to the selection height, cast to float, times the literal 0.375f. The number only matches HexPillar.pillarHeight by coincidence, and nothing ties the two together. TutorialHand already computes marker sizes from HexPillar.pillarHeight. MeshGeneration likewise repeats the hex radius formula when MathUtils.hexRadius exists. So the fix is to use the shared constant directly, not to add a named constant local to SelectionMarker, which would just be another copy. The cast looks redundant if selectionHeight is already a float, so I still need to check the parameter's type before I drop it.

The comment's example, where height 4 gives a Y scale of 1.5, only holds if pillarHeight is still 0.375. I probably need to confirm that value so the comment stays true. Behaviour should be unchanged for the current value. I also want to check what callers pass into Refresh. That includes TutorialHand, whose marker height is already multiplied by pillarHeight, so I need to confirm which argument feeds this scale. A test should assert that the sides' Y scale equals the selection height times HexPillar.pillarHeight, for example 1.5 at height 4.